When an item's data is applied with an upgrade level of 0 or above 15, or with no table entry, it keeps the upgrade bonus and upgrade extra options it had before. Reusing an item object can then show stale upgrade stats. Such items should have no upgrade bonus.

In CItem, the block that fills m_fUpAddValue and m_aUpExOption runs only when m_Tbl is non-null and data.byUpgrade lies between 1 and 15 inclusive. aPlus is indexed by level minus one. When that condition fails, nothing touches these fields, so values from an earlier assignment stay on the object. This matters whenever the same CItem instance is refilled, probably when an item is downgraded to 0 or a slot is reused for another item.

The simplest fix is to reset both fields unconditionally just before the guarded block. I set m_fUpAddValue to 0 and call Init() on each of the three m_aUpExOption entries. The existing block then overwrites them only for valid levels. An else branch would also work, but resetting first covers every path, including a null m_Tbl. I also update the comment, which currently says the old values are kept.

A test should refill one CItem, first at a valid level and then at level 0, at a level above 15, and with a null table. In each case it should check that m_fUpAddValue is 0 and the options are empty. I still need to check whether the block writes all three option slots for valid levels, or whether some stay at their Init() state.